When a player buys from the trader with a full inventory, the coins are still taken and paid to the trader, yet the item cannot be placed, so the player loses money and receives nothing. A buy should only go through if the item can actually be held.

Right now the buy handler checks that the player has enough coins, then calls inventory.RemoveItem for the coin cost, then calls inventory.AddItem for the traded item, and finally ChangeTraderCoins. The result of AddItem is ignored. So when the inventory has no room, the coins are gone, the trader is paid, and no item arrives. The fix is to reorder: try AddItem first and return early if it fails, and only then take the coins and pay the trader. That way nothing changes on failure. Checking free space up front instead would mean copying the inventory's stacking rules, and AddItem already applies them.

The store test should cover this. I remove the wood, fill the inventory with 30 placeholder items, and confirm that buying Wood now fails and changes nothing. The failed wood buy leaves the coins at 200, so the sword buy brings the player to 50 and a second one fails with "You don't have enough coins!". The test name should say that a player who cannot pay or cannot hold the item gets nothing.